Looking up lecture test records by username doesn't work against the database. The queries compare usernames case-insensitively using a string comparison mode that the query provider can't turn into SQL, so the lookups fail or don't run as intended. Username matching should still ignore case. Material codes must still match exactly. The lookup for a single material code, the one for a list of codes, and the one for all records of a user should all work.

Three query methods filter LectureTestTable with d.Username.Equals(username, StringComparison.OrdinalIgnoreCase) inside the Where lambda on a ZenteViaContext. That overload with a StringComparison argument probably can't be translated to SQL by the provider. Depending on the EF version it either throws at runtime or quietly falls back to evaluating on the client. I want the whole predicate to run in the database while keeping case-insensitive matching on usernames. I'll upper-case the parameter once outside the query and compare it with d.Username.ToUpper(), which the provider can map to SQL UPPER. Lower-casing both sides would work just as well. I'm not going to depend on the column's collation, because that can differ per database. The material-code conditions stay exact: materialCode.Equals(d.MaterialCode) in one method and materialCodeList.Contains(d.MaterialCode) in the other.

There's an edge case. A null username has to pass straight through, otherwise ToUpper throws before the query even starts, so I check String.IsNullOrEmpty first and keep the original value. After that the comparison becomes an equality against null, which probably returns no rows. That's fine, but worth checking. Upper-casing isn't exactly the same as ordinal-ignore-case for some non-ASCII characters, so the culture used matters a little. Tests should confirm a mixed-case username finds the stored row, a different material-code case doesn't match, and a null username doesn't throw.